The second-player bot sometimes weighs a candidate square that is not one of its eight neighbouring moves. Its move-choosing routines (the random no-bomb move, moving away from player one, moving toward player one, and moving toward the carrot) each scan one index past the eight directions. This can make the bot pick or count a square it should never consider, so its moves look wrong or it seems to believe a safe move exists when none does. The bot should only ever evaluate and choose among the eight squares around it, so its behaviour is predictable and testable.

Every move helper in PlayerTwoBotController follows the same pattern. It loops over indices and asks getNewSquare(i) for a candidate square. It filters candidates with checkOOB and BoardController.containsBomb, and in the distance-based helpers it first finds the best Manhattan distance, then looks for a square that matches it and has no bomb. All of these loops run while i < 9, so they visit nine indices. A bot on a grid has eight neighbouring squares, so indices 0 through 7 cover every direction. Index 8 is one past them.

I still need to check what getNewSquare returns for 8. It is probably a default case, perhaps the current position or some fallback value, and not a real move. Either way it distorts the results. In moveRandomNoBombs it can set bombFound to true (the flag that means "some neighbour is bomb-free") even when every real neighbour holds a bomb. In the max and min distance helpers it can set maxDistance or minDistance to a value that no true neighbour reaches, and it can then be chosen in the second pass as the move.

I could instead guard index 8 inside getNewSquare, or skip it inside each loop. But the extra index is not a valid direction, so the clean fix is to bound every loop at 8, matching the number of directions. That keeps getNewSquare's contract as "one of eight neighbours". I also need to search the rest of the class, and any other users of getNewSquare, for the same loop bound so none are left behind.

Tests should pin down a few cases. The bot's chosen square must always be one of the eight adjacent cells. When the bot is surrounded by bombs, moveRandomNoBombs must report that no bomb-free square exists. When the bot moves toward or away from player one or the carrot, the chosen distance must come from a real neighbour. Corner and edge positions are worth covering too, since checkOOB excludes some neighbours there and the remaining set is small. The harness has separately been changed to detect a level load by counting loads rather than comparing level names, which probably helps tests that reload the same level after a bot-driven round.